After an interworking return, the Thumb state bit in CPSR is set from the low bit of R14. It should come from the address actually jumped to. When R14 and the return target differ in bit 0, execution resumes in the wrong instruction set. The Thumb bit should follow the real target.

At the end of these two functions, the code indirect-jumps to the popped return address (tmp30 in one, tmp22 in the other) and then tail-jumps. It finishes by writing CPSR with bit 5 cleared by the mask 0xFFFFFFDF and refilled from ctx.R14 & 1. An interworking return takes the T bit from bit 0 of the branch target, though. Here that target is the value passed to Recomp.IndirectJump, not whatever R14 holds by then. If the two differ in bit 0, the state bit ends up wrong. So I use the jump target's low bit instead. Only bit 5 changes, and the rest of CPSR is kept as before.

The same pattern repeats in other functions with their own local names for the target. Each one needs its own variable, not a shared helper. Any comment that says "bit 0 of R14" should become "bit 0 of the return address". A test should set R14 and the popped target to different low bits and check that CPSR bit 5 matches the target.